The custom control factory in SourceCode.Runtime.Services.Forms.Factories no longer builds cleanly now that the form and view analyzer lives in the SourceCode.Forms.Utilities.Design namespace. Names the factory uses, such as Design, FileInfo, XmlHelper and ApiVersion, can now resolve to more than one type, and some calls into the reference finder stop compiling. The factory should build again and keep exactly its current behaviour when it finds and rewrites SmartObject property references for custom controls.

The factory refers to Design.ReferenceType.ObjectProperty and to a few common names: FileInfo, XmlHelper and ApiVersion. With the new SourceCode.Forms.Utilities.Design namespace and the types around it, those bare names are probably ambiguous or bind to the wrong type. The cleanest fix is explicit using aliases next to the existing PropertyCollection alias. Design goes to SourceCode.Forms.Utilities.Design, FileInfo to System.IO, XmlHelper to SourceCode.Forms.Authoring and ApiVersion to SourceCode.Forms.Management. Renaming or reshuffling the imported namespaces would touch far more of the file. Aliases state the intent where the conflict arises.

Two calls into _findReference use named arguments: FindReferenceSmartObjectProperty with options:/findFlags:, and FindReferenceSmartObjectPropertyByValue with smoReferenceGuid:. They probably no longer bind against the reference finder's current signatures or overloads, so I will pass the arguments by position. That means supplying the skipped third argument explicitly as null. Before I do, I need to check that the default for that parameter really is null, so the call behaves as before. I also need to check that the positional form picks the same overload. Otherwise the options, the ConstructDummyIfNotFound flag or smoReference.Guid could land in the wrong slot. A test should confirm two things. An ObjectProperty child reference still yields a property reference, a dummy when it is not found, that is added to the item result. During rewrite, a property child's Guid still takes the matched reference's value while method children keep theirs.